The pretty-printer's match-statement branch counts the arms it prints in a variable named `topicCtr`. That name says nothing about what it counts, which makes the separator logic harder to read. Rename it to describe arm counting. Printed output must stay exactly the same.

In the match-statement branch of the pretty-printer, I cast st.Contents to MatchStmt and print "match", the subject expression and "with{". I then walk m_targetList and print each YaccaiMatchPair's expressions, " -> ", and its statement one tab level deeper. The counter `topicCtr` exists only so that "| " goes before the second and later arms, and the comment above it already says so. The name "topic" is unclear and fits nothing in this code. I'll rename it to `nArmCount`, in the n-prefixed integer style used elsewhere, such as nTabLevel.

I'm keeping the counter rather than switching to a bool "first" flag or a for loop with an index. A rename cannot change behavior, and I want output kept byte-for-byte. The rename touches only the declaration, the `> 0` check and the increment. A test should print a match with one arm (no "| ") and one with three arms ("| " on the second and third only), and compare against the output from before.